In the scripted root scene, the head object carries no gaze-pointer behaviour. The manager's loading animation object is created but never handed to the scene loader. As a result, test scripts cannot gaze at objects, cannot press the trigger, and cannot see the loading animation during scene loads or video stalls. The root scene should be built so these interactions work the way they do on the headset.

The scene builder creates "Manager" with SceneLoading among its components. It then creates an inactive "Manager/m_pLoadingAnimation" Image as a separate statement and throws the result away, so SceneLoading.m_pLoadingAnimation is probably left null. Any code that shows or hides the loading animation then has nothing to act on. "CardboardMain/Head" is made as a bare object and assigned to PlayerHead.HeadObj, but it has no CardboardHead component. The host's new "gaze PATH" and "trigger" commands go through CardboardHead, so they need one on the head to work.

The fix is to chain GetComponent<SceneLoading>() onto the Manager Obj call and assign the Inactive(...) result, the same pattern RootStart already uses for m_NetTipObj. I also add typeof(CardboardHead) to the head's Obj call. Nothing else is reordered. Whether other scenes need the same wiring still needs a look. A test should pin down three things. First, after the root scene is built, SceneLoading references the inactive animation object. Second, the head has a CardboardHead. Third, "gaze" on a named object followed by "trigger" reaches that object, and "buffer" toggles the loading feedback.